The purchase-confirmation, connectivity and processing-overlay code in this part of MainWindow calls helpers and a connection-state enum under names that no longer match the rest of the partial class. Several licence, purchase and UI methods have settled on different names elsewhere. As a result the window does not build cleanly, and the same operation goes by two names across files. I want this file to call the names the rest of MainWindow now defines, with no change in behaviour. Purchase polling, key saving, credit and expiry refresh, the offline/online handling and the confirm dialog should all work exactly as they do now.

This file holds the tail of the purchase flow. It has a polling loop that builds a request per attempt, with a 10-second per-request limit linked to the outer token, and hands the result to the UI thread. It has the code that stores a newly activated key, archiving a different previous key first. It overwrites credits and expiry with the server values and then reloads licence and packs after a 1500 ms delay. It also has the network-change handler, the processing-overlay close and the confirm prompt. Every one of these calls goes through a helper name: IdentificativoMacchina, ApplicaEsitoVerificaPagamento, ArchiviaLicenzaPrecedente, SalvaChiaveLicenzaLocale, AggiornaUI, AggiornaLicenzaScadenzaUI, AggiornaAvvisiLicenza, RefreshLicenzaDaServerAsync, AvviaVerificaPagamentoInBackground, RiprovaServerLicenze, AggiornaSchermataCollegamento, RiprendiAnteprima and MostraConfermaAsync. The enum StatoCollegamento is also used.

The other partials have moved to a different vocabulary. AvviaAggiornamentoLicenza now calls AggiornaBadgeScadenza and ControllaLicenzaBackgroundAsync. The post-purchase path there calls MostraToastAcquisto. The new licence partial prompts through ChiediConfermaAsync. So the cause is simple: this file still points at old names. The fix is to repoint each call at its counterpart. Adding forwarding wrappers under the old names would hide the mismatch and leave two names for one operation, which is how the problem started. I'd rather have one name per operation across the class.

Most of the mappings are one-to-one. A few deserve care. RiprovaServerLicenze was a plain call, and its replacement RicontrollaLicenzaAsync returns a task that I discard with `_ =`. I need to check that it catches and logs its own failures, because otherwise an exception there goes unobserved. The old enum values ServerIrraggiungibile and SenzaInternet become StatoCollegamentoBlocco.OnLineControlloFallito and OnLineRitardato. The comment says offline only downgrades "server unreachable" to "no internet", so I need to confirm these two new members really carry those meanings and are the pair the rest of the blocking logic switches on. Everything else in that handler has to stay untouched. Likewise, MostraBloccoSeNecessario has to redraw the connection screen the way AggiornaSchermataCollegamento did.

RiprendiAnteprima maps to AvviaAnteprima. "Resume" and "start" are not obviously the same thing. I should check that starting the preview is harmless if it is already running or was only paused, because ChiudiOverlayElaborazione can run after any processing outcome. The purchase-application call inside the poller keeps its argument logic unchanged. It passes the polled key only for a new activation and an empty key otherwise, so an existing key is never replaced by the polled one.

AvviaPollingAcquisto has to be the method that cancels and recreates _pollingAcquistoCts and starts the background verification task. The other partial now starts VerificaPagamentoInBackgroundAsync there, so the names line up end to end. I also need to confirm that CalcolaMachineID, SalvaChiavePrecedente, ScriviFileDpapi, AggiornaCreditiUi and ApplicaAcquisto exist with the same signatures and the same side effects as before. In particular, archiving must still happen before the key is overwritten. After that, nothing in the project should reference the old names, and a search for them should come back empty.

For verification, the first check is that the project builds. Beyond that, a test should pin down four things. After a confirmed purchase, credits and expiry equal the server values and are not added on top of the old ones, and the deferred reload still runs. The pending-key file is removed and the activation overlay collapses. Going offline changes the blocking state only when it was the failed-check state, and coming online triggers a re-check. Closing the processing overlay brings the preview back.